Several classes that read binary data back (network messages here, and save files, exported warehouse lists and caller option graphs elsewhere) each carry their own private nested binder class. Each copy holds a list of allowed types and the same full-name matching loop. This duplication makes the matching logic easy to let drift and tedious to maintain. The wanted outcome is one shared, reusable binder in the common serialization library that each caller configures with its own list of types. The set of types each reader accepts, and what it does with anything else, should stay the same.

Today this class builds its static `binaryFormatter` with a private nested `MessageBinder`. That binder walks a fixed array of the message types: `ClientMessage`, `SyncStage`, the various argument classes, `ConnectedUser`, `DoctorTables`, the sticky-note types, and `System.Drawing.Color` and `Rectangle`. It returns the type whose `FullName` equals the requested name, ignores the assembly name, and throws a `SerializationException` for anything else. The save-file reader, the warehouse list import and the general deserialize helper each repeat the same pattern with their own lists. The loop is the same in all of them, so I want it written once as a binder in `Brividor.VelriTra.Serialization` that takes the allowed types as a constructor argument.

Here the type list becomes a private static readonly field, and the formatter's initializer passes it to the shared binder. I could build the array inline inside the initializer. A named field keeps the list readable and matches how the other files are being reshaped. One trap matters: static field initializers run in textual order. So `messageTypes` must be declared above `binaryFormatter`, or the binder would receive null. I'll say so in a comment. Once the nested class is gone, nothing in this file uses `System.Runtime.Serialization` directly, so that using directive goes, while the Binary formatters namespace stays. I still need to check that the shared binder matches on full name the same way the old one did. If it also compared assembly names, messages could start failing in a way they did not before.

A test should round-trip each listed message type through the formatter. It should also confirm that a graph containing an unlisted type is refused. The old code threw a `SerializationException` there, and I need to check that the shared binder keeps that behaviour.